Validation of M81 measure module settings loaded from a saved file does nothing today. The validator is never created on a deserialized instance, so every loaded configuration reports as valid, even when its settings are bad. Loaded settings should be validated the same way as newly created ones.

Right now M81MeasureModuleSettings keeps a readonly validator that only the constructor sets. DataContract deserialization skips constructors, so on a loaded instance the field is null. Validate then falls through the null-conditional and returns an empty ValidationResult. That hides every error instead of throwing. I could keep the readonly field and build the validator in an OnDeserialized hook, as the source settings class already does for its validation state. But a readonly field cannot be assigned there without tricks, and the null fallback would still mask any other path that skips the constructor. So I'm dropping readonly and creating the validator lazily inside Validate with ??=. It is built on first use whatever way the object came to exist, and no null fallback is needed.

The same pattern should go on the source module settings, the configuration node base and the synchronous measurement node. Copy methods that call Validate directly probably need to go through ValidateModel, so the copy's Errors stay in step. I'm not sure yet whether any constructor reaches Validate before the field is assigned; with lazy creation that case works too, but it needs a look. A test should round-trip invalid M81 measure settings through DataContract serialization and check that Validate reports errors rather than an empty, valid result.